Product categories and layout resources are named inconsistently across the Android app, with names like Framedprints, Moments, activity_frameprint_builder and activity_selectedprintsreview. Photo blocks also need their own size and orientation flow. The framed print builder should use the consistent category and layout names so that it keeps compiling and passes the right category on.

Today FramedPrintBuilderActivity inflates Resource.Layout.activity_frameprint_builder. When the user moves on, it passes (int)ProductCategory.Framedprints as the "productCategory" extra to SlectedPhotoBlocksReviewActivity. The shared enum is being renamed to clearer singular names, Framedprints becoming FramedPrint and Moments becoming PhotoPrint. The layouts are also being renamed to snake_case with word breaks, so this file must follow or it will not build. The new SelectOrientationActivity checks productCategory == ProductCategory.FramedPrint to decide whether to route to this builder, so the name has to match everywhere.

I could keep the old member names as aliases, but that keeps two spellings alive, so I rename every reference instead. FramedPrintListActivity and SelectedPrintsReviewActivity need the same treatment. One risk: the int cast makes the extra depend on the enum's numeric values. I should probably check that the rename does not reorder the members. A test should confirm that the review screen receives the framed-print category value, and that the renamed layout resource exists.